When a conditional order changes, the active orders view model can be refreshed while the child screens opened over it are still closing. Such a change should update the orders view only after those screens have actually closed, so the two do not interleave.

Right now ProcessConditional gets the current view model and calls CloseChildViewModels. It then calls UpdateConditionalOrderViewModelIfNeeded with OrderTabType.ActiveOrders. CloseChildViewModels is declared async void, and its own doc comment says it is fire-and-forget. So ProcessConditional returns from it at the first await inside and goes straight into the refresh while the close is still running. Changing it to return Task and awaiting it at the call site makes the order strict: close first, then refresh. An async void method also cannot surface its exceptions to the caller. Returning a Task lets a failure in closing reach ProcessConditional.

I also need to rewrite the doc comment so it no longer describes fire-and-forget behaviour. Any other caller of CloseChildViewModels probably needs an await too, and I should check for those. The closing logic itself stays the same, and the active orders host is still kept open. A test should use a close that completes later and check that the refresh starts only after the close has finished. It should also check that an exception thrown while closing reaches the caller.